The field controls, including the HTML editor control, declare public Dettaglio, ValoreCampo and Editabile properties, but these are not tied to the shared IControlloCampo contract. Code that works through that interface needs each control's own properties behind those members, across every control type.

In CHtml, Dettaglio returns _Dettaglio. ValoreCampo(BloccoMODATT) builds HTML export options and reads the editor's content. Editabile returns Not TextEdit1.ReadOnly. None of them carries an Implements clause. VB.NET never maps members to an interface by name, so IControlloCampo's Dettaglio, ValoreCampo and Editabile are probably left unimplemented. That would either break the build or leave interface callers without these properties. The fix is to add Implements IControlloCampo.X to each existing public property. I prefer this to writing private forwarding members, because it keeps the public surface unchanged and adds no duplicate code.

Each signature has to match the interface exactly. That covers the ByVal Boolean parameter on ValoreCampo, the Object return type, and both being read-write. The same edit is needed in CAlbero, CPulsante, CRipartitore, CStatoDocumento, CRigaVerticale, CElenco, CCheck and CEtichetta. A test should cast a CHtml to IControlloCampo and check that Editabile and ValoreCampo give the same results as the direct properties.